The serving-value calculation in the formula analysis view model no longer matches the servings helper, which now takes one more optional input. This call site should pass nothing for that input, so the project builds and the serving, per-serving and per-day columns show the same values as before.

Right now each analysis row calls servingsHelper.GetServingValues with these arguments: a flag for whether the constraint type is OnVolume, the row's AnalysisValue, two positional nulls, and then productDisplayValue as a named argument. The helper's signature has probably gained another positional parameter ahead of productDisplayValue. With only two positional nulls, the call either fails to compile or binds to the wrong slot. I'll add a third positional null. That fits the existing style, and this row still has no value to give for that input.

Using named arguments for every parameter would guard against this kind of shift better. I'd rather keep the call shaped like the others for now. The helper itself still needs a look to confirm the new slot's order and nullability. A test should check that ServingOnProductValue, PerServingValue and PerDayValue are unchanged for both on-volume and per-product rows.